The CRM field type enumeration uses names ending in "Type" (StringType, MemoType, DateTimeType), while other code uses shorter names for the same kinds. We want one consistent set of member names so callers stop mixing conventions and the workflow code keeps compiling.

The global-constants override code checks that a required column is text by comparing the property type against CrmType.StringType and CrmType.MemoType. ConvertValue treats CrmType.DateTimeType specially: the value is parsed with the invariant culture and shifted to device local time. The enum is probably being narrowed to its short names (String, Memo, DateTime, Boolean, Integer and so on), so the old names stop resolving. The fix is to switch these references to String, Memo and DateTime, with no change in behaviour. Keeping the old names as aliases would leave two spellings for each kind, which is exactly what we want to end.

GlobalConstantsUriConnection is a readonly struct whose TableName and KeyColumn have initializers. The compiler probably requires a declared constructor for that, so I give it an empty parameterless one; the initializers then run. Other callers across the project, including the CRM4 parser, the filter editor, questionnaires and the route plan, need renames to the short names too. A test should check that a String or Memo column passes validation, that other types are rejected, and that DateTime values still convert to local time.